Moving a mod up or down in the mod list leaves its checkbox behind. The check stays on the row position rather than following the mod, so reordering silently changes which mods are enabled. The enabled state should travel with each mod when the load order changes.

The move-down and move-up handlers swap two entries of lb_mods.Items through the indexer and then set SelectedIndex. Checked state in a CheckedListBox belongs to the row index and not to the object, so after the swap the row that was checked is still checked, but it now holds the other mod. I want to read both rows' GetItemChecked values before the swap and write them back crossed, with SetItemChecked, after it. That keeps the swap-by-indexer approach the code already uses. Rebuilding the list or removing and reinserting items would be more churn.

The existing test checked row 0 and row 1, moved row 1 up, and then applied. Because both rows were checked, the bug could not show. I'll check only row 1, select it, and move it up. Then I assert CheckedIndices is exactly row 0, and check row 1 before ApplyAndSave so the key-order assertion stays the same.